When an asset carries ratings from two agencies, the credit quality step must come from whichever rating gives the worse step under each agency's own mapping, as Art 4(4) requires. Nothing currently proves this holds when that rating's notch looks better.

A run can carry per-source rating mappings in RatingMappings, so the same letter grade can land in different credit quality steps depending on the agency. A naive selection that ranks ratings by notch first and maps afterwards would pick S&P's A- over Fitch's A+ as "worse" and report the built-in CQS 2. Art 4(4) asks for the assessment producing the higher capital requirement, which means comparing after each source's mapping is applied. I expect RatingCreditQualityEngine.Derive already maps per source before comparing, but I still need to confirm that rather than assume it.

So the need here is a regression test, not an engine change. I build a small run, add a Fitch override putting A+ in CQS 3, and give bond B1 both a Fitch A+ and an S&P A-. The test pins two things: the derived Cqs is 3, and the derived Source is Fitch, so the explanation names the agency actually used.